The arc-drawing tool in the engineering app is full of explicit casts that add nothing. It casts the session to IBlockDefinitionSessionReplicated, the context to EngineeringContext, a tangent figure that is already a FigureUV to FigureUV, and a null argument to EntityHeaderProperties. These casts are noise. They hide what the code does and tie the tool to concrete types it does not need. The wanted outcome is cleaner code that behaves exactly the same: same primitives created, same reference points set, same selection checks.

Right now the arc tool casts at every session and context call. When the radius is fixed, it calls setReferencePoint through ((IBlockDefinitionSessionReplicated)getSession()). In the PICK_SOURCE rollover path, it calls canSelectObject through ((EngineeringContext)listener.getContext()). When it builds the primitive, it calls newCircularArcPrimitive on a cast session and passes new EntityHeaderProperties(castContext.getCurrentEntityLayerId(), (EntityHeaderProperties)null). The normal computation also casts tangentFigure to FigureUV, even though the `is CircularArcUV` check guards it and it already exposes getCentroid.

I am dropping these casts on the premise that getSession() and getContext() already return types that expose these members. The sibling tools make the same calls through the same casts: addRectangle, newEllipticalArcPrimitive, setReferencePoint and getCurrentEntityLayerId. That does not bear on the premise, so I still need to check the declared return types. The alternative is to keep one cast local per method, but that keeps the noise.

The bare null is the only risky edit. If EntityHeaderProperties has another two-argument constructor whose second parameter can take null, the call becomes ambiguous, or it silently picks the other overload. I need to check the constructor set. Other tools already pass a bare null here, which is a good sign.

The call-site edits belong in the same sweep as the other drawing tools: chord arc, rectangle, elliptical arc and tangent tools. I also want to look through the rest of this file for leftover casts of the same kind. Because this is a behaviour-preserving cleanup, the tests only need to hold behaviour steady. Drawing an arc, with and without a fixed radius, should still create a primitive on the current layer. A rollover over a selectable line or arc should still trigger rolloverLocation. The normal from a circular-arc tangent should still run from the centroid to the start point.